The money-amount helper that our data models rely on has names nobody can read: the class and its encode/decode methods are short runs of repeated letters. Every amount getter in the consumption, order, dish and payment models calls it, so anyone reading those models cannot tell what the call does without opening the helper. The helper and its methods should have descriptive names that say "encode an amount" and "decode an amount". Every caller, doc comment and test should use those names. Stored values and what the getters and setters return must not change.

Right now each amount property in ConsumptionInfo (SaleIncome, NeedPayAmount, ConsumptionAmount, the preferential and discount amounts, OriginalPayMoney, Money, InvoiceMoney and the rest) stores whatever the setter is given in a private backing field. Its getter returns that field passed through emmmmm.tommmmmde. The class summary says GetEncodeAmount returns the stored value unchanged. The same pattern appears in DiningOrderInfo, OrderDishInfo and the four converted amounts of ConsumptionPaymentInfo. The helper's names are unclear, so a reader cannot tell from a getter that it decodes an encoded amount.

The problem is naming only. The tests show the behaviour well enough to name it. tommmme turns 123.456m into a value of at least 100000000m. tommmmmde turns that back into 123.45m and leaves a plain 88.5m unchanged. mmmme returns 0m for 100000000m and for 100000001m. So the class becomes AmountCodec, the extension pair becomes ToEncodedAmount and ToDecodedAmount, and the static encode entry point becomes Encode. Those names match how the getters and tests already use the methods.

I am doing a plain rename and not adding wrapper methods under the old names. An alias would leave both spellings in use, and the point of this work is that readers never meet the old ones again. I am also not folding the decode call into a shared base-class accessor, even though every getter has the same shape. That would touch BaseTableInfo and GetEncodeAmount, which is a behaviour-level change. This pass should not move any logic. The comments point out that the setter stores raw while the getter decodes, so copying a value from one line to another runs it through the conversion again. That asymmetry needs its own look. The rename neither fixes it nor depends on it.

Because nothing but names changes, the edge cases are the ones the helper already has. Values below the limit decode to themselves. Encoded values come back truncated to two places, as 123.45m from 123.456m shows. Encode returns 0m at and above the limit. Renaming must not touch any of that, so I leave the method bodies alone.

Beyond this class, the decode call has to be renamed in DiningOrderInfo, OrderDishInfo and ConsumptionPaymentInfo. The doc comments that name the helper must follow too. Those are the ConsumptionInfo summary and the inline setter comment, the OrderDishInfo class and property summaries, and the ConsumptionPaymentInfo summary and PaymentMoney comment. Stale names in comments would undo the readability gain. The helper's own definition and any other callers across the solution, including encode-side callers near GetEncodeAmount, still need a search so that nothing refers to the old identifiers. Anything missed will fail to compile, which is a useful check.

The existing AmountEncodingTests should switch to the new names and keep every assertion as it is. The round trip still yields 123.45m, the encoded value is still at least 100000000m, 88.5m still decodes to itself, and Encode still returns 0m for 100000000m and 100000001m. If those pass unchanged under the new names, the rename has kept behaviour intact.